On the survey screen, switching the combo box to an option that binds no table leaves the previous grid visible and the vet flag still set. Clicking the grid with nothing selected can also crash. The grid should hide and reset, and clicks with no selection should do nothing.

The selection-changed handler only sets state for the choices it recognises, such as setting checkVet to true and clearing the grid selection. Any other choice falls through without changing anything, so pnlGrid stays visible and checkVet keeps its old value. I'll add a final else branch that sets checkVet to false, hides pnlGrid and clears the selection. That way every choice leaves the screen in a known state. I'm not adding yet another specific case, because a catch-all also covers any placeholder item the combo box probably has.

The grid click handler reads dgv_Survey.SelectedRows[0] without checking that a row is selected. Because the code clears the selection in several places, that index can be out of range. I'll return early when SelectedRows.Count is zero, before the lblSearch.Text comparison that decides which table is bound. A test should cover two things. First, picking an unmatched combo entry hides the grid and resets checkVet. Second, the click path does nothing when no row is selected, with no exception and no change to lblSeclect.